The local variables in this data-center class's table-creation and read methods have placeholder names: table1, col1, col2, myCmd for a data adapter, drs for a row collection. Because the same pattern repeats across several methods, it is hard to see at a glance which column is which, or which column becomes the primary key. Please give these locals names that say what they hold. This is a readability cleanup only. The database schema, column names, key names, SQL and every method's behaviour must stay exactly as they are.

The class repeats two shapes of method. The create methods open an ADOX connection, build an ADOX.Table called table1, and build columns called col1 and col2. They append the columns, add a primary key named "FirstTablePrimaryKey" on col1, and append the table to catlog. The read methods build an OleDbDataAdapter called myCmd, fill a DataSet, and pull ds.Tables[tableName].Rows into drs before reading drs[0] by column name. Nothing is broken. The problem is that col1 tells a reader nothing, and the primary key line is where it matters most. "Keys.Append(..., col1, ...)" only makes sense after scrolling up to see that col1 is "Domain", "userID", "enableEnteringTone" or "ConfigInfo". myCmd is also misleading, because the object is an adapter, not a command.

I plan to rename locals only, inside each method. Every table becomes table. Every adapter becomes adapter, and every row collection becomes rows. Each column gets a name built from the field it defines: domainColumn and rememberDomainColumn, toneColumn, userColumn and hasLoginedColumn, configColumn. In the user-login-auto table, the first two AddColumnToTable results become userColumn and passwordColumn, since they feed alterTablePrimaryKey. col3 and col4 in that method are never read after they are created, so I leave them as they are rather than widen the edit. A reader could argue for dropping those two assignments, but that is a separate decision.

I considered going further. I could fix catlog, tabldeName, or the passeord field on UserLoginAutoInfo, or pull the repeated create-table code into a helper next to AddColumnToTable. I am leaving all of that alone. passeord belongs to a type that other code probably uses, so renaming it reaches beyond this file. Merging the create methods would change structure and deserves its own review. Keeping to method-local renames means the compiled behaviour cannot shift.

The main risk in a rename like this is a name clash. The generic names table, adapter and rows could collide with another local, a parameter or a field in the same method. If a field were shadowed, the code would quietly use the wrong object. I still need to look at each enclosing method, and at the class's fields, to confirm that none of these names already exists there. The string literals must not change: column names, "FirstTablePrimaryKey", the SQL text and the parameter names such as "@userID", "@user" and "@password". Those define the file schema and the queries. I must also make sure every use of an old name is replaced, including the Keys.Append argument, Columns.Append, SelectCommand.Parameters, Fill, the Count checks and each rows[0] access. The compiler will catch a missed one, because the old names stop existing.

No other code should need to change, because none of these identifiers is visible outside its method. The signatures of CreateEnterpriseDomainDBTable_priv, CreateEnteringTone_priv, CreateFirstExperience_priv, CreateUserLoginAutoTable_priv and the read methods stay the same.

A test should pin down that behaviour is identical. It should create a fresh database and confirm that each table exists with the same columns, types and primary key, including the two-column key set by alterTablePrimaryKey. Reading an empty table should still give the same defaults: null for the enterprise domain, false for first experience, and true for entering tone, written back through UpdateEnteringTone_priv. After inserting a row, each read method should return the same values.